The wake-up-from-standby web command can hang forever. If the standby service never answers, for example because it stopped and dropped the request, the request thread blocks indefinitely and the client never gets a reply. The command should give up after a bounded wait and return its existing timeout response, so callers always receive an answer and request threads are not tied up.

Right now the command creates an AutoResetEvent in a using block, hands the standby service a callback that sets it after asking to leave standby (the false argument), and then calls WaitOne with no timeout. That call returns only once the callback fires, and then it always returns true, so the `!successful` branch that builds the Timeout response can never run. If the service drops the request, the thread waits forever. The timeout handling is already written and simply unreachable, so the smallest fix is to bound the wait. I'll use WaitOne with a 10000 ms limit held in a named constant and leave the rest of the flow as it is, rather than restructure the callback handling.

The edge case is a late callback. Once the wait times out, the using block disposes the event, and a callback that arrives afterwards calls Set on a disposed handle and throws on the service's worker thread. I believe the service catches and logs exceptions from callbacks, but I still need to confirm that so the worker doesn't die. I'll rewrite the comment so it describes this behaviour. A test should use a stub service that never calls back and check that a Timeout response comes back after the limit. A second stub that calls back promptly should still produce the success path.